The autostart code in Monitor.Forms opens the current user's Run registry key in three places: enabling autostart, disabling it, and checking whether it is on. None of them closes the key afterwards, so each call leaves a registry handle open until garbage collection. The key should be released promptly every time.

Each of the three spots calls Registry.CurrentUser.OpenSubKey(runKey, true) and keeps the RegistryKey in a local dReg. That covers the enable branch, the disable branch and IsAppAutoRun. The key is never disposed, so the native handle stays open until the finalizer runs. These paths may be hit repeatedly from the UI, which makes the leaked handles add up. The simplest fix is a C# 8 using declaration on each local. The key is then disposed at the end of the enclosing scope, and the code keeps its current shape. A using block with braces would do the same job but nests the existing bodies one level deeper for no gain. This syntax probably needs a language version of 8 or later, which I still have to check in the project settings.

Behaviour otherwise stays the same. When the Run key is missing, OpenSubKey still returns null, and dReg.GetValue still throws. A using declaration skips disposing a null value, so the existing catch handles that case as before. In IsAppAutoRun, the key is disposed after the return value has been computed. A test should toggle autostart on and off, check IsAppAutoRun after each step, and confirm the value appears and disappears.